In AuctionShelf, the local variables for auction items are misspelled as "juction" in two places: where shelf items are created and where the shelf is cleared before filling. Rename them to match "auction" so the code reads consistently and is easier to search and maintain. Behaviour must stay the same.

Right now the loop that builds the shelf adds a child from auctionItemPrefab to the grid. It grabs that child's AuctionItem component into a local called juctionitemscript and appends it to auctionItemList. Later, FillAuctionShelf walks auctionItemList with a loop variable juctionitem and deactivates each entry's gameObject before showing the new list. Both names look like typos of "auction". They stand out next to auctionitem, auctionItemList and auctionItemPrefab, and anyone searching for "auction" misses them.

Both are local or loop variables, so renaming them to auctionitemscript and auctionitem only touches code inside those two blocks and nothing outside the file. In the creation loop, the name auctionitem is already taken by the GameObject, which is why the component local becomes auctionitemscript. In FillAuctionShelf the foreach variable can be auctionitem because nothing else in that scope uses it. No behaviour changes, so no new test is needed. Compiling and checking that the shelf still fills and hides items is enough.